Two battle bugs need fixing. First, when poison kills the enemy at the start of a turn, the battle still goes on to deal a new turn and does not end cleanly as a win. Second, Cleanse acts differently depending on the matchup: against attacks it removes only negative stats, but in some branches it wipes every stat, Strong included. Cleanse should always remove only negative stats, and a death from poison should count as a plain victory.

Right now the turn-start routine ticks the player's stats and then the enemy's stats with OnTurnOver. After that it always animates the player's health bar and deals the base cards. If the enemy's poison tick brings its health to zero, the battle has probably already ended by then, yet the routine keeps running as if a turn were starting. I mean to check isActive straight after the enemy tick and return early when it is false. That keeps the win path untouched, with the reward panel showing and no hand being dealt. I also copy activatedEnemy.stats into a local before the callback. That way the UI update still points at the right stats even if the enemy reference changes while the tick runs.

For Cleanse, two branches (the defence matchup and double defence) call Stats.ClearAllStats and then refresh playerStat. That removes Strong as well, while the attacked branches call ClearNegativeStat. I will make all of them call gameData.ClearNegativeStat. I still need to confirm that it refreshes the stat UI itself, because the explicit UpdateStat call goes away. Tests should check that Weak and Poisoned are cleared, that Strong survives, and how the damage changes once Weak is gone. They should also check that a poison kill at turn start brings up the reward panel with no exception and an empty hand.